Every level test's Start helper has to alias the game's objectivePanel to levelObjective by hand before calling ObjectiveOK. Otherwise the panel the levels show is not the one OK hides. The test scene should provide one panel under both names, so each test needn't patch it.

Right now Start in LevelTests sets game.objectivePanel = game.levelObjective after the last level is reached. It then steps a frame and calls ObjectiveOK. The comment explains why: the levels show objectivePanel, but OK hides levelObjective. Without the alias the two fields would probably point to different objects, or one would be unset, and the objective panel would stay up. That patch lives in the test, so any other path that builds the scene without going through Start would miss it.

I'll move the wiring into the scene setup in Scenes. There, right after levelCompleteNextButton, I make one inactive "ObjectivePanel" object and assign it to both objectivePanel and levelObjective, with the comment moved along with it. Then Start drops the assignment and its comment. The case to watch is Next: a new SchoolDoctorGameManager.instance is fetched after each step, so the setup has to wire every instance it makes. That still needs a look. The tests should pin down that after ObjectiveOK the shown panel is inactive.